On a machine with a day-first culture such as de-DE, a pulse oximeter reading saved for 11 December 2026 lands on the wrong day: its start and end times read back as 12 November. Manual edits of a reading move it the same way. Readings entered by the user must keep the day they were entered for, whatever date convention the machine uses.

The data layer builds the oximeter INSERT and the manual UPDATE as text. StartDate and EndDate are written with GeneralDeclaration.UserMachineCultureInfo, and the existing comment says the database parses dates in that same culture. StartTime and EndTime do something else: they take the date part of StartDate in a fixed "MM/dd/yyyy" pattern, add the clock part, and write that. On a de-DE machine 2026-12-11 goes out as 12.11.2026, the database reads it day first, and the reading ends up on 12 November. I could make every column use a fixed invariant format, but that would not match how the StartDate and EndDate columns are written and parsed. So I'll write the date part with the culture's short date pattern "d", in both the insert and the update, and trim the comment that describes the old fixed pattern.

The test sets both the thread culture and UserMachineCultureInfo to de-DE, and puts the thread culture back at the end. It adds a reading on 11 December, a date where the day is not above 12, so a day/month swap still makes a valid but wrong date. It checks that start and end come back as 08:10 and 08:40 on that day. It checks that adding the same reading again reports "Duplicate record found.". It then edits the comment through UpdatePOMeasurementsManual and checks that StartTime has not moved.